When location data is reloaded, cached lookups by location still point at the old volume objects, so later suggestions read stale capacity and lots. Separately, computing used volume throws when a pallet's position string is empty or only dashes. Reloads should leave no stale entries, and odd position strings should not crash volume calculation.

In InitData, when _isReloadLocInfo is set, LocVolumeList is cleared, but CacheLoc is left alone. The existing comment even admits that CacheLoc entries keep pointing at the old LocVolumeInfo objects. Anything that reads through CacheLoc after a reload sees objects that are no longer in LocVolumeList, carrying volume and lots from before. I also clear CacheLoc inside the same reload branch so both structures are rebuilt together, and I rewrite the comment to match. I still need to check how CacheLoc gets refilled, probably lazily on lookup or during the load below, so that clearing it does not leave gaps.

In the volume calculation under IsCheckLpnPosition, lpns are grouped on the first segment of PALLET_POSITION split on '-' with RemoveEmptyEntries, taken with [0]. A null position is already handled by the ?. operator, but "" or "---" gives an empty array and the index throws. Using FirstOrDefault() keeps the same key for normal values and yields a null key in those cases, so such pallets group together with the null-position pallets. A test should cover a reload followed by a lookup, and positions that are null, empty, or only dashes.